The sample trace text for the Observer pattern is inconsistent. The observingA observedChange lines include the event name, but the observingB ones end after "called" and leave it out. The expected output should list the event for both observers, so readers can tell which event each observer received.

This text builds a sample trace for the Observer pattern by appending lines to strTemp. When a change fires, the observingA line reads "observingA observedChange called, ObserEvt_Change". The matching observingB line stops at "observedChange called". The same gap shows up later in the ObserEvt_Moved scenario, where only oObservingB cares about the event. That makes the trace lopsided, and it hides which event observingB received. That detail matters most in the Moved case, since that event is meant to reach only B.

The fix is to add ", ObserEvt_Change" and ", ObserEvt_Moved" to those two observingB lines, following the format observingA already uses. I am changing only the expected text. I still need to check whether observingB's real observedChange prints the event the same way, so that the sample and the actual output agree. A test, if one compares against this text, should confirm that each observer line names its event.